The SalesReports3 listing classes do not agree on the name of the print routine they override. They also reach the printer's character width through inconsistent PrintSettings members. This report should use the same overridden print entry point and printer-width property as the other listings, so that it compiles against the base class and prints at the configured width.

This class overrides PrintListing to write its invoices, totals, tax and payment-method summaries. It takes the line width from Impresora.DatosImpresora.Ancho_Caracteres and raises it to 56 when it is narrower. The sibling listings in SalesReports3 override differently named routines, such as PrintReport, WriteIvaListing or PrintVoidedOrders, and one of them also overrides PrintListing. They also read the width through different members: aiju, DatosImpresora or PrinterConfig. So probably not all of them match the overridable method that ParameterListing really declares, and the base class would not dispatch uniformly to them. The plan is for every listing to override ImprimirListado and read the width from Impresora.Ancho_Caracteres.

Here I only rename the override and switch the width source. The signature, the body and the 56-character floor stay as they are. Every sibling has to change the same way, and the base class and PrintSettings still need a look to confirm they expose ImprimirListado and Impresora. A test should check that calling the base print path reaches this override. It should also check that a configured width under 56 still gives 56-character rules.